An area state-change macro action cannot disarm areas. If the security level is set to Unarmed, the action treats it as "no security change": it writes no level, and an action whose only change is disarming is rejected as having nothing to do. Unarmed should be a real choice, and None should be what means "leave security unchanged", as it already does for Mode.

Right now Unarmed is the sentinel for "no security change" in two places. The first is where the action is built and the SecurityLevel property string is added. The second is the ValidateData check that requires at least one of ResetAllIO, Mode, SecurityLevel or ResetAreaCount. This makes disarming impossible to express. It also means that if a user picks None, that value is passed on as though it were a real level. Mode already uses AreaMode.None for "no change", so the fix is to use AreaSecurityLevel.None in both places rather than inventing a separate flag.

Both checks have to change together. Otherwise validation and generation disagree about what counts as a change. The comment above the first check still names Unarmed, so it needs a look. I also drop a using for a property-tree-view namespace that this file probably no longer needs.

Tests should cover three cases. An action whose only change is Unarmed passes validation and emits the Unarmed level. An action with everything at None or false fails with Macro_Error_OneStateRequired. An action with SecurityLevel set to None emits no security level.